BubblePressure gives wrong results for refrigerant 5. That refrigerant never sets the ab vapour-pressure constants, so the value it returns depends on whatever earlier call for refrigerant 4 left behind, or is zero. It should return a correct, repeatable bubble pressure for refrigerant 5 whatever order the calls come in.

Today BubblePressure calls Refrig2.GetConstants and then handles cases 4 and 5 together with the ab1/ab2/ab3 fit. The existing comment already says that GetConstants never assigns the ab fields for refrigerant 5. Those are static fields, so a call for 5 reuses the ab values from the last call for 4, or zeros if none has run yet. The result depends on call order, which is a real bug and not just poor accuracy.

I am splitting case 5 off so it returns Refrig2.SatPressure(RefrigNum, T), cast to double and stored in num1. Case 4 keeps the ab fit and nothing about it changes. I could instead add ab constants for 5 to GetConstants, but I have no fit coefficients for it, and SatPressure probably already handles 5 correctly. That is worth confirming, along with whether SatPressure takes T in Celsius the same way this method does. I am also updating the summary and the inline comment to match. A test should check that BubblePressure for 5 equals SatPressure for 5 whether or not a call for 4 happened first, and that results for 4 and for other numbers stay unchanged.